The home screen sometimes never builds its tiles. When the event configuration or passed-events call fails, or a user has an action type the loader doesn't recognise, the half-second timer keeps polling forever, so the user is stuck on an empty screen. Failed or empty API responses for viewed resources, group assignments and pathway products can also leave null data behind or throw. Separately, a progress bar misbehaves when completed items exceed the total. Loading should always finish and tiles should appear, even if some calls fail. Progress should show as full once done reaches or passes the total.

The loader walks l_ActionTypes and, for each type, makes a blocking API call through Task.Run(...).Result and then increments i_TypesCalled. A Device.StartTimer callback firing every 0.5 seconds keeps returning true while i_TypesCalled is below l_ActionTypes.Count, and only then does it go on to create tiles. The whole design depends on every action type bumping the counter exactly once. The existing comments already admit the gap: in the "Event" branch, a failed config call (g_Configs.Item1 == false) and a failed events call (g_Events.Item1 == false) both `continue` without incrementing. Any switch value that matches no case also falls through with no increment. In each of those situations the timer polls forever.

My fix is to increment i_TypesCalled on those two failure paths before the `continue`, and to add a default case that increments it too. I considered an alternative: change the timer condition, for example by adding a timeout or counting only "known" types. That would hide the bookkeeping error instead of fixing it, and a timeout would add arbitrary latency. Counting every type exactly once, whatever the outcome, keeps the invariant the timer already expects. I'll rewrite the comments in the Event branch and the timer so they no longer describe the hang.

Making the loop finish means tile creation now runs on data that may be partly missing, so the nulls need attention. The two resource-viewed branches assign l_Self_Resources.Item2 and l_Category_Resources.Item2 directly into dm.l_ResourceIdsViewed. On a failed call, Item2 is probably null, so I'll fall back to an empty list. The GroupsAuthsAndAssigns branch dereferences Item2.l_AuthAssigns without checking anything. I'll guard that with Item1 == true, which leaves dm.l_UserAssigns as it was when the call fails. The counter still increments after the guard.

In the pathway branch the entry condition allows dm.l_PathwayValidProducts to be null. Later code probably adds to it, so I'll initialise it to an empty List<ValidProduct> with ??= right after setting b_InUse. Whether tile-building code downstream copes with empty lists instead of nulls is something I still need to check.

The progress bar compares with i_TotalResources == d_Progress. If progress overshoots the total, the else branch builds GridLength(i_TotalResources - d_Progress, Star), and the old comment itself notes that this width is negative. Changing the test to d_Progress >= i_TotalResources routes overshoot into the collapsed, completed branch, so the Novus tick shows too. The else branch then only ever gets a positive remainder. An exactly equal value behaves the same as before.

For tests: simulate Item1 == false on the event config call and, separately, on the events-passed call, and assert that the timer callback eventually returns and tiles are created. Do the same for an unknown action type string. Also test failed responses for the resource-viewed and GroupsAuthsAndAssigns calls to check that nothing throws and that the list is empty rather than null. For the progress bar, check progress below, equal to, and above the total, asserting a zero-width grey column in the last two cases and no negative star width.